The system info workflow block no longer compiles against the reworked workflow engine and device management contracts. Its runtime side still looks up ports the old way, listens for device add/remove events with the concrete live-device type, reads the protection service through the model, and substitutes user and machine name placeholders from its own private constants. It needs to build again and keep its behaviour. Every output should be filled as before, the system name should still expand placeholders identically to other device names, and the last connected and disconnected device names should still update.

Today the runtime system info block resolves each output in its constructor by passing the nested `PortDescriptor` of every static port definition on `SystemInfoBlock` to `GetPort<T, T>`. That covers system name, type, fps, uptime, processor and memory load, IP, GPIO type, show info, playback sequence counts, device counts, last connected and disconnected device, the backup flags and the version. It subscribes to the devices manager's live-device added and removed events with handlers typed `ValueEventArgs<LiveDevice>`. It takes the protection service from `this.GetModel().ProtectionService`. When the configuration changes, it rebuilds the system name by replacing `SymholightWindowsLoginName` and `SymholightMachinName` with the Windows user name and machine name.

The surrounding contracts have moved on, and this file is one of several catching up. Judging by the sibling blocks being adapted the same way (the twilight trigger and the duplicator now call `GetPort(descriptor)` directly and fire `RuntimeEventOutPort.Trigger()`), port lookup now takes the port definition itself rather than its `.PortDescriptor`. The device manager's events now carry the `ILiveDevice` interface from `Torverex.Devices.Contracts.Internal.DeviceManagement`, so handlers typed on `LiveDevice` no longer match the event signature. The model is probably no longer the place that exposes the protection service, so I resolve `IProtectionService` through `IoC.Get` like other services. I am not changing how that service is used afterwards.

For port lookup I drop the `.PortDescriptor` hop on all twenty-one calls and keep the generic types unchanged, so each field stays strongly typed as before. I could cast untyped lookups the way the twilight block does for its event ports, but these are all data ports that already had typed accessors, so the typed overload is the natural fit. For the device handlers I only change the argument type to `ValueEventArgs<ILiveDevice>`. Both handlers only read `Name`, which the interface must expose for them to compile, so their bodies stay as they are. That needs the `Torverex.Devices.Contracts.Internal.DeviceManagement` using.

For the placeholders, I want the system name expanded exactly the way device names are expanded elsewhere. So I use the shared `DeviceNameConstants.UserNameVariable` and `DeviceNameConstants.MachineNameVariable` rather than the block's own constants, which could drift. I still need to confirm which namespace `DeviceNameConstants` lives in; probably the device management contracts namespace I am already importing. I also need to check whether the old local constants are used anywhere else in the file. If not, they can go. The null-conditional on `Name` stays, so a missing name still passes null to the port rather than throwing. The second `Replace` sits after the `?.`, so the whole chain short-circuits on null.

The `SympholightCore.Workflow.Exceptions` using looks unused after this. I would confirm nothing in the rest of the file throws or catches a workflow exception before removing it. Other files the engine changes touch need the same treatment, and those are being handled alongside.

A test should check several things. Constructing the runtime block resolves every output port without null fields. A configuration name containing both placeholder tokens comes out with the current user and machine names, and a null name yields null. Raising the devices manager's added and removed events with an `ILiveDevice` sets the last connected and last disconnected outputs to that device's name. The backup master flag should still be true only when backup is enabled and the master option is set.